Doc comments in the media library item view model still cite spec section numbers ("spec §21.2", "spec §21.4"). These go stale and mean nothing to readers who lack the spec. The comments should describe the code on their own, matching the cleanup being done across the other features.

In MediaAssetItemViewModel, two XML summaries end with a parenthetical spec reference. The one on the _poster field says the poster is the image's thumbnail or the video's first frame. The one on StoredPath says it is the resolved path, or null when the file is missing. The prose already says everything a reader needs. The section numbers add nothing a reader can check, and they will silently go wrong whenever the spec is renumbered. The same tidy-up is happening in the other files of this sweep, including MediaViewModel, MediaLog, the songs log and the welcome views.

I'll drop only the parenthetical and leave the wording otherwise untouched, so the meaning doesn't drift. Rewriting or expanding the comments would turn a mechanical cleanup into a review of their content. The attributes, the property and the behaviour stay exactly as they are. No test applies to a comment-only change; a build is enough to confirm the XML docs still parse. I'll also search the rest of the project for any remaining "spec §" references.